When an admin searches for a student who doesn't exist, the "Unable to find Student Specified" notice shows as a plain message, not as an error. Also, submitting a student's fee with an empty due date fails instead of being rejected cleanly. Both cases should behave sensibly.

When GetStudentCompleteFee returns null, the controller puts "Unable to find Student Specified" into TempData["Message"] and redirects to SubmitStudentFee. Because of that, the layout probably renders it in the normal message slot rather than the error slot. A not-found lookup is a failure, so it belongs under TempData["Error"]. The redirect stays as it is. A test should search for an unknown username and expect the text inside the error paragraph.

In SubmitStudentComplete, the guard checks only obj != null and Request["DueDate"] != null. A form that posts the field blank sends an empty string, which passes the check, and then DateTime.Parse throws. Checking with string.IsNullOrEmpty sends blank dates down the same path as a missing one. I'm not switching to TryParse here, so malformed non-empty text can still throw. A test should post a valid date like 2030-01-31 and see "Fee Submitted".